When an upload of scans fails with an exception, the failure happens on the background worker thread. It never reaches the screen that started the send. When the network keeps failing after the retries run out, the exception is thrown on the worker, where nothing handles it.

The exception should instead reach the caller of the upload, so the screen can show the general upload error and log what happened. Separately, reading the response's file part should not keep looping when the connection ends early.

UploadScansInThread resets _NetThreadDone, starts UploadThreadStart on a new thread, and then waits until the flag is set, calling refreshCallback while it waits. It then returns _NetOpResult and _RespCode. The worker has a try/finally around the retry loop, and the finally presumably sets the done flag. It has no catch. Once the retries are used up, the SocketException, or any other exception, is rethrown on the worker. The waiting thread only learns that the worker finished, with whatever result was left over. Its caller can never see the error.

I'll add a static _NetThreadException and clear it next to _NetThreadDone before the worker starts, so a failure from an earlier run can't leak into this one. The worker catches Exception and stores it there. The finally still signals completion. After the wait loop, the caller rethrows the stored exception, so the waiting thread's handlers deal with it the same way as any synchronous failure. Letting the worker's unhandled exception take down the thread is not an option. Returning false with a made-up response code would lose the real cause. The scan list form wraps the call in try/catch, shows UIErrorMessages.UploadGeneral, reactivates the main window and logs the exception. The sign-up path likely needs a look for the same pattern.

In the drain loop, Read returning 0 at end of stream left totalBytes stuck. The loop would spin forever when the connection closed before responseLength bytes arrived, so it now breaks on 0. Tests should cover three cases: a worker exception reaches the caller, a rerun after a failure doesn't rethrow the old exception, and a short stream ends the drain.